Calls to AppLog that pass a result code and a dictionary of extra fields don't agree on what those arguments are named. In PermissionGuard, the denial logs use codigoError and contexto. Elsewhere the same dictionary goes in as detalles, data, metadata or campos. The logging API should have one name for the outcome (resultado) and one for the extra key/value fields (extra), and every call site should use them. That keeps logs consistent and lets the logger be maintained and searched without chasing synonyms.

PermissionGuard logs a denial in four places. Two are Advertencia calls: one for a solo-admin action, and one for a missing permission, which records both Permiso and Accion. The other two cover guard failures: an Advertencia when the permissions service can't be resolved, and an Error when resolving the permission throws. Each passes the literal "DENEGADO" as codigoError and a small string dictionary as contexto. Other callers send the same kind of dictionary under detalles, data, metadata or campos. Most of them pass their outcome string ("OK", "FALLA", "BLOQUEADO", "PERDIDA") positionally. The root issue is that AppLog's optional parameters are being settled on a single naming, resultado and extra. Call sites that use named arguments must follow the rename or they stop compiling.

I'm renaming the arguments at the call sites and leaving the values and positions alone. The permission guard keeps "DENEGADO" as the outcome and passes the same dictionaries with the same keys. The order stays the same too: the first failure path logs and returns false, the catch path logs and returns false, and the denial paths log before calling the notifier. I could switch these to positional arguments like the other callers do. I'm keeping them named because "DENEGADO" and a dictionary between optional parameters read better when labelled. Error already takes the exception positionally before them.

Every other caller that passed the dictionary under a different name needs the same rename. Some of those dictionaries are string? typed, so I still need to check that extra accepts nullable values, or that a matching overload exists. A test should confirm that a denied action writes a Permisos entry with resultado "DENEGADO" and the Permiso/Accion fields in extra. It should also confirm the guard still returns false on both failure paths.